The print preview renders pages at a fixed resolution, whatever image quality the user picks. The preview should render at the selected quality's scale, matching the real print, so that it truthfully shows the output the user will get.

Right now the preview path builds a PerPageRenderer from only the tiles manager returned by CreatePrintTilesManagerAsync. Meanwhile, PrinterUserSettings in the same block already receives ImageQuality.GetScale(printable.SelectedQuality). So the settings know the scale, but the renderer that rasterises the pages never gets it and probably falls back to some default. The new PrintSender creates the renderer with printerUserSettings.Scale, which means the renderer now needs a scale argument. I'll pass the same ImageQuality.GetScale(printable.SelectedQuality) here so that preview and print agree.

PerPageRenderer's constructor has to accept the scale, and every other place that builds a renderer needs a look so that none keeps the old one-argument form. The renderer is disposed once ShowPrintPreview returns, so GetPreviewPages must stay eager. A test should check that the preview renderer uses the selected quality's scale, matching what print uses for the same quality.